On the record screen, the trophy list is laid out and sized as if it were the record list. Trophy rows are spaced by the record row height, so they crowd or overlap once the trophy row height differs from it. The trophy drag area also never grows to fit the trophies: whichever list is built while the record tab is active stretches the record drag area, and the trophy build overwrites the record list's sizing. Each list should use its own row spacing and resize only its own drag area, whichever tab is showing at the time.

Right now `UpdateCameraDragColliderHeight` decides which collider to stretch by reading `recordWindowFlag`. That means it depends on which tab is active when it is called, not on which list was just built. The comments in `Start`, `InitRecord` and `InitTrophy` show that both builds run while the record tab is active. So both calls stretch `cameraDragCollider_record`, and the trophy one overwrites the height the record list set. The trophy collider probably keeps its default height, which leaves long trophy lists undraggable. The trophy layout loop also steps by `recordIndexHeight` instead of `trophyIndexHeight`. That went unnoticed while both heights were 90, but the trophy height is moving to 100 in the setup code.

I'll have each caller state which list it is sizing: `InitRecord` passes true and `InitTrophy` passes false. `UpdateCameraDragColliderHeight` will branch on that argument and stop reading the tab flag. I could keep the flag and toggle `recordWindowFlag` around each init call, but that keeps a hidden order dependency in `Start` and can leave the flag in the wrong state. An explicit argument ties the collider to the data. With it, the part of the `Start` comment about setting the tab flag before `InitRecord` no longer applies and should be cut. I'll also drop the misleading comments and make the trophy rows use `trophyIndexHeight`. The false branch should scale by the trophy template's height; I still need to check that it does.

A test should build both lists with different counts. The record collider should end at `cameraDragColliderDefHeight` plus the record count times the record template's y scale, whichever tab is active. The trophy collider should grow by its own count. Trophy row i should sit `trophyIndexHeight * i` below the template. An empty list should leave its collider at the default height.